When a scripted UI button click destroys objects, those objects linger after the click returns. The next script step can still find them or act on them. A test harness that drives the level editor gets stale state this way. Destroys requested by a clicked button should take effect before the next step runs, as they would at a frame boundary.

Right now Click walks the target's components and finds the first one with the method. It builds an int or string argument from the parameter type and invokes the method through Engine.Call, then returns. Anything the handler destroys is only queued. A button handler that closes a menu or removes an item therefore leaves that object visible to GameObject.Find and to the next "show" until some later frame flushes the queue. The new editor tests rely on the opposite, for example asserting that the NarratorMenu object is gone right after its button is clicked.

I'll call Engine.DestroyQueued right after the invoke, so the click behaves like its own frame whose destroys follow. I'm choosing this over inserting an extra frame step, which would also run Update on everything. I'll update the comment to say so. The mouse-click helper also gains a leading frame before the press. A test should check that an object destroyed by a clicked handler is no longer findable immediately afterwards.